When an instrument is dropped on reconnect, for example when I connect again with only one instrument after a multi-instrument scan, its data grid still shows the old scan rows. The graph and histogram clear, but the grid does not. Every disconnected instrument's grid should end up empty, so stale readings aren't mistaken for current data.

In each per-instrument disconnect branch, the code calls ClearGraphicData, ClearHistogramData, ClearDataGridView(true) and the GraphViewToolClear/HistogramViewToolClear pair. The comment says this leaves no pre-disconnect data on screen. In practice the grid keeps its rows. As I understand it, ClearDataGridView empties only the save table, and the DataGridView is bound to ScanDataTable[n], which nobody clears. That should be confirmed. So the visible rows survive.

I could change ClearDataGridView to also clear ScanDataTable. It is probably called from other places, though, such as save or stop paths where wiping the displayed table would be wrong. The safer fix is to clear ScanDataTable[n].Rows right after each ClearDataGridView call in the four disconnect branches, using index 0 through 3 to match instruments 1 through 4. I'll extend the comment to say why. Clearing rows keeps the columns, so the grid layout survives a later reconnect. The test should run a two-instrument scan and stop it. It then asserts that ScanData2dataGridView has rows, connects with one instrument, waits for ConnectFlag[1] and FirstDisConnectFlag[1] to drop, and asserts the grid's RowCount is zero.